When a menu item's tab is already open and the user switches the UI language, choosing that menu item again opens a second tab for the same page instead of selecting the existing one. Opening a menu should always go to its existing tab, whatever language is current, so duplicate tabs stop piling up after a language change.

Both places that look for an open tab compare translated headers. OpenMenu matches Pages on Header == menuName. The menu-selection handler matches Pages on Header == menu.Header, and its own comment admits that this only works if the language has not changed since the tab opened. Header is the translated text, so after a switch the open tab's Header no longer equals the menu's. The lookup then returns null and a new page is created. The fix is to key both lookups on the untranslated Chinese header, which a language change leaves alone. In OpenMenu, menuName is probably the Chinese name that callers pass, the same kind of string as the Chinese Header values in the module and view-model attributes. I'll update the doc comment and the stale comment to match.

Some points still need a look. The menu lookup in OpenMenu still matches children on the translated Header, so I need to confirm it still finds the item when another language is active. I also want to check that every page actually gets its Chinese header set, because pages with an empty value could wrongly match each other. A test should open a menu, switch language, open the same menu again, and check that the existing tab is selected and the page count does not change.